Two menu options misbehave. If no tips preference has been saved yet, the tips button shows a fixed English label instead of the chosen language. If audio was saved as off and the player turns it back on in the menu, the level stays silent. Both should work.

When the start-up code has no saved tips setting (probably the outer check on the "mostrarDicas" key), it never sets textoBtDicas. The button then keeps its default "Tips on" text, which no language replaces. A player who picks Portuguese and comes back to the menu never sees "Dicas Ligado". Tips are treated as on when the key is missing, so I add an else branch that sets the label from textos.GetTexto(Texto.DICAS_LIGADO). This is better than changing the default string, because the label must come from the textos table to follow the language.

For audio, the code that turns sound on only sets AudioListener.volume back to 1. When audio is saved as off, the listener is also paused in the menu, and nothing clears that pause. So the level's music is started but never plays. I set AudioListener.pause to false beside the volume. Tests should check three things. First, after switching audio on in the menu and starting a level, the music's playback time advances. Second, the keyless tips label reads "Dicas Ligado" in Portuguese. Third, the English menu test can now tap "Tips On" directly.